Three things go wrong when a CSR is decoded or a chain is completed. E-mail addresses in a request's subject alternative names never appear: DNS names and IP addresses are listed, but rfc822 entries are dropped. A subject whose value holds a comma, such as O="Comercial Ejemplo, S.A.", is split into broken pieces, so the organization shows wrongly. Intermediates that the user pasted in are not offered to chain building, which then relies only on downloads. The decoded CSR should list its e-mail SANs, keep quoted comma values whole, and complete chains from the supplied certificates.

In the subject alternative name case I build an X509SubjectAlternativeNameExtension and take its EnumerateDnsNames and EnumerateIPAddresses. That type gives no e-mail enumeration, so rfc822Name entries never reach info.Emails. Those entries are context-specific tag [1] holding an IA5String inside the same GeneralNames sequence. I read ex.RawData with an AsnReader under DER, open the sequence, and loop while it has data. Entries whose tag matches [1] are read as IA5String with that tag, and every other entry is skipped with ReadEncodedValue, so otherNames, URIs and directory names cause no error. I do this after the DNS and IP reads. If the ASN.1 is malformed, the existing catch swallows the exception, but names already collected stay. A test should put a mail address in the SANs and check it appears in Emails next to the DNS and IP entries.

ParseDn splits on commas that no backslash precedes, but .NET does not escape commas that way. It writes such a value in double quotes, so "Comercial Ejemplo, S.A." falls into two parts and the second has no '=' sign. Instead I split only on commas that have an even number of quote characters after them, which means commas outside quotes. Once a value is split out, a value that starts and ends with a quote loses those quotes and gets any doubled quotes collapsed back to one. The length check keeps a lone quote character from being trimmed away. I keep the old replacement of a backslash-escaped comma for names that do escape that way. The test builds a request with that quoted organization and expects the label "Organización (O)" to map to the whole value, with CN still correct.

For chain completion I build with AllowUnknownCertificateAuthority and downloads enabled. The builder never sees the certificates in collection, so a user who pastes their intermediates still depends on AIA fetching, or gets nothing without network access. Adding collection to ChainPolicy.ExtraStore before Build fixes this. The thumbprint seeding that follows already filters out anything the user supplied, so this should not add duplicates.